When a cross-section's water surface crosses the ground more than once, the hydraulic section splitting loses every wetted section except the last one, and the returned list can contain a null. The critical-depth iteration also uses wetted perimeter where top width belongs. Both give wrong hydraulic results for multi-channel sections and need fixing.

When the walk along the ground points finds the elevation dropping to or below wsel while noHits is set, the code starts a fresh hSection by overwriting the variable. It does not first store the section it has been building. Only the section still being built when the final exit is reached gets added, so a cross-section with two or more wetted segments returns just the last one. On that exit path the add also runs without a null check, so a null can end up in hydraulicSections. My fix is to finish the previous section before the new one is created: if it is not null, set its TopWid with TopWidth and add it to the list. I also guard the final add against null. A test should use a section with two separate channels and check that both come back, each with its top width set.

Separately, in the critical-depth loop, newerSqr comes from the critical-flow condition Q²T/(gA³) = 1, which needs top width. The code passes topHydSectionPerim, so the step converges to the wrong depth. I swap it for topHydSectionTW, which the next line already divides by. A rectangular-channel test should land on the known critical depth.